Several test classes each carry their own private copy of a fake IAppInfo that points every program folder at a temporary root. These copies have drifted apart in folder layout and product names. I want one shared test app-info for the whole test project so that the licensing and import tests run against the same folder layout and names as the rest of the suite.

At present the licensing test class holds a private TempAppInfo. It returns the temporary root for every path, logs included, and reports "Test" for every name with version "1.0". The import/export tests have a near-copy that puts logs under a "logs" subfolder. ZalnoRenTestHost has its own private TestAppInfo with Logs, Data and Updates subfolders and the product names, and another file declares an internal TestAppInfo as well. The root cause is that no single public fake exists, so each test writes its own. I'll make one public TestAppInfo in ZalnoRen.Tests.Shared next to ZalnoRenTestHost and delete the local copies. I prefer that to keeping the simpler "everything is root" variant, because the host-based tests already rely on the subfolder layout.

In the licensing test this means adding the Shared using and constructing TestAppInfo(root) in place of TempAppInfo. One edge case: logs, data and updates now resolve to subfolders under root, not root itself. The licensing module probably writes its licence or cache files through one of these paths, so I still need to check that it creates missing directories. Cleanup needs no change, since everything stays under root. The existing assertion, no licence file plus a refusing server gives an invalid result, should still pass and pins the behaviour down.